The team room can't be checked end to end. The scene our tests build for the team lobby has no tank list and no invite panel, so "change tank" and tapping an empty seat can't be driven by touch or by the pad. The main screen's view-team button is also missing from that scene. That button only switches the room's raw panel on, so a team that arrived while the room was hidden may not be shown properly. I want the room to open correctly from the main screen, with tank list and invite working and tested.

Today the team-lobby scene script in the test helper adds the seven seat slots with TeamMember and the TeamChat prefab. It hides FriendTip, QuitTip, StartGame, CancelP and the room. It attaches the pad panels for the invite tip, the exit tip and the room itself. On TeamUIPanel it links only m_RealPanel, the two tips, the start, prepare and cancel buttons, m_FModes and m_Members. Everything else the panel uses stays null in tests. That includes the game panel, the tank select panel and its sub list, UseTank, the repair button, the friend panel with its two lists, and the two "nothing here" tips. The seats' m_Close is never linked either. So any test that presses ChangeTank or an empty seat would hit missing references, not the real behaviour.

I'll build the missing parts into the same script. The tank list opens from Team/ChangeTank through the existing Switch helper, which swaps Team for SelectPanel. Its three nation tabs become UICheckbox items in one radio group rooted at ButtonTable. Only tab 0 starts checked, and each tab carries OnActiveTankTable with its index. Back gets OnClickChangeTank, and the TankSelectItem prefab is registered. The invite panel gets its two tabs as a radio group too, with the lobby as event receiver. The FightTeam tab calls InitFight and Friend calls InitFriend, and Friend starts checked. It also gets UITables for both lists, the ask and close handlers, and the friend item prefab. Each seat's Close child is linked and hidden. Both new panels go into the hide list ahead of the room, and each gets its pad panel, ChangeTankPanel and FriendYaoQingPanel. Wiring through scene commands rather than special test code keeps the game's own click paths under test.

The main screen needs the ViewTeam button under MainUI's bottom anchor, with OnClickViewTeam on it and linked as MainUI's TeamButton2. That handler currently hides the main UI and sets m_RealPanel active directly. In the depot test the team info comes in while the room is hidden. So I'll have the handler call TeamUIPanel.Show() instead, which should bring up the room in its proper state rather than just the bare object. Whether Show does the right refresh in every case still needs a look.

For edge cases, the tank list should show only the leader's level and one below, per nation. With the leader on 22003 and the tanks 12005, 10003 and 22003, the first nation should give only M4谢尔曼 and the second only 虎式. On the invite panel's team tab with no squad, NTTip must come up. Closing the invite panel must bring the room's Team panel back. The X key on the tank list has no button, so focus must not move.

I'll write one touch test in the depot suite. It taps ViewTeam and checks Max sits in slot 0. It taps ChangeTank and checks the first nation's list, then taps tab 1 for the second, and Back hides the list. It taps empty slot 2, then the FightTeam tab, expects NTTip, and Close should restore Team.

The pad test enters the lobby, feeds the tank, selection and friend lists, and accepts Max's invite. It then goes down and right to ChangeTank. A opens ChangeTankPanel on the first nation, and down focuses its first item. X changes nothing, RB shows the Tiger, and B returns to ZuDuiPanel with the list hidden. Left, down and A on the empty third seat open FriendYaoQingPanel on Eve's item. A ticks her, then right and A must send TCM_INVITE_FRIEND with friendID ["50"] and close the panel. Reopening and pressing B must close it, with Team shown and ZuDuiPanel back on top.